In SaveManager, LoadSaveData and LoadSettingsData each repeat the same logic: check that the file exists, open it, and deserialize it with BinaryFormatter. Only the path, the result type and the fallback differ. The duplication should go, and neither method's behaviour should change.

Right now LoadSaveData builds the path with SavePath, returns null if the file is missing, and otherwise opens it and casts the BinaryFormatter result to SaveData. LoadSettingsData does the same for persistentDataPath plus "/settings.dat". The one difference is that it returns a fresh SettingsData instead of null when the file is missing. Any fix to one copy, such as better error handling, would have to be repeated in the other.

I'll pull the exists/open/deserialize steps into one private generic reader that returns null when the file is absent. It needs a class constraint so that null is a valid result. Each public method keeps its own fallback at the call site: LoadSaveData passes the null through, and LoadSettingsData applies ?? new SettingsData(). I'm not building the default into the helper, because that would force save slots to get a default too.

One edge case: a file that exists but holds null would also fall back to a default for settings. That seems fine.

Tests should pin down three things: a missing save slot gives null, missing settings give a default SettingsData, and an existing file round-trips.